The REM settings view model no longer builds against the confirmation service. It has three dialogs: the disconnected-instruments warning, the "data not saved" error, and the "continue?" prompt. All three still call `RequestConfirmation` with the old parameter names `confirmationType`, `titleKey` and `messageKey`, and they still pass an `isAlert` argument. The service's current signature no longer accepts these. The three calls need to match that signature and keep their present behaviour: the same buttons and actions, the same text keys, the same severities, and still modal. The goal is for the project to compile again without any visible change to these dialogs.

The view model raises three confirmations through `confirmationService.Value.RequestConfirmation`, all using named arguments. Each passes a dictionary of button labels to actions, a title key, a message key, a severity, `isModal: true` and `isAlert: false`. The service now takes `commands`, `headerKey` and `contentKey`, and as far as I can tell it no longer has an `isAlert` parameter. Named arguments that don't match any parameter are compile errors, so all three call sites break. The fix is to rename the arguments and drop `isAlert`. I'd rather keep named arguments than switch to positional ones. They document what each key is for, and a future reordering of the signature won't quietly swap the header and content strings.

Dropping `isAlert: false` should be harmless, but that depends on the service's behaviour when nothing says "alert". Before settling on this I still need to check whether the new signature defaults to non-alert, or whether alert-style presentation is now expressed another way, for example through severity. If alert is now derived from severity, then the warning and attention dialogs could start looking different. The severities themselves stay the same: Warning for disconnected instruments, Normal for the save error, Attention for the continue prompt. The dictionaries also stay as they are: "Ok" does nothing, "Yes" stays on the page, and "No" runs `To_BasicFitting` when that command is registered. The disconnected-instruments call is still dispatched at `DispatcherPriority.Normal`.

Other callers of `RequestConfirmation` probably need the same edit. A compile of the solution will show where. For tests, a fake confirmation service should capture the arguments and confirm the header and content keys and the severity for each of the three cases. It should also invoke "No" and confirm that `To_BasicFitting` executes, and check that a missing command does not throw.